When a device variable's value contains XML special characters such as "&" or "<", retrieving the stored table produces malformed XML, so reading a saved value back fails. Values like "on & <off>" should round-trip intact. Saved states that are themselves XML must still come back as XML.

Each table-to-XML builder in the storage class writes every row by concatenating an element name, then reader[columns[i]] as raw text, then the closing tag. A plain value holding "&" or "<" therefore breaks the document that RetrieveTable returns. Escaping every column is not an option, because some columns hold XML on purpose (a saved state, possibly with an XML declaration). Escaping those would change what callers get back. So I add one helper used at all three concatenation sites. It tries to parse the value wrapped in a dummy element, with the UTF-8 declaration stripped first. If parsing succeeds, the value goes in as it is. Otherwise it is escaped with SecurityElement.Escape.

The edge case is text that happens to parse as XML while meaning plain text. It will stay raw, which matches how saved states are handled. Null and DBNull values probably become empty strings through Convert.ToString, but that is worth checking. I turn the existing storage test into a theory over "on" and "on & <off>". It should confirm that the Value element's InnerText equals the original string and that DeviceName is still read correctly.